In LoadLevel, the misspelled field `elaspedtime` and the vague local `obj` in `CallInterstatialAD` make the code harder to read and search. They should read as ordinary descriptive names, matching the same naming cleanup in the other menu managers. Behaviour must not change.

LoadLevel keeps a private float named `elaspedtime`. The name is misspelled and does not follow the camelCase used by other members such as `goTo`. `CallInterstatialAD` gets the Unity player's `currentActivity` static into a local called `obj` and then passes it to the `IWrapper` constructor inside a using block. The name `obj` says nothing about what it holds. I'm renaming the field to `elapsedTime` and the local to `currentActivity`, which matches the Java static it comes from. This is the same small cleanup I'm doing in BikesManager, BikeCustomManager, OptionsManager, JohnCustomManager and UpgradeManager.

The field is private, so no other class can reference it. Every use inside this file still has to be updated, though, and probably some of those uses fall outside the lines I'm changing. I need to search the file for them so the build doesn't break. The `currentActivity` local sits in the same method as the `"currentActivity"` string, and the string stays as it is. Nothing about the ad call changes: the class name, the method name, the placeholder section ID and the disposal all stay the same. A compile check is the main test. If the field is not serialized by Unity, there is no inspector data to migrate.